The boss piece script and the player ship script carry redundant noise: explicit float casts on integer Random.Range results, and fully qualified UnityEngine names where the namespace is already imported. It should read cleanly, and the randomness and touch/mouse behaviour should stay exactly the same.

In bosspiece, Random.Range(-10, 10) and Random.Range(500, 650) are the int overloads, and their results are cast to float with (float). The cast is redundant. A Vector3 constructor argument takes an int implicitly, and multiplying -transform.right by an int goes through the same implicit int-to-float conversion. The values stay integers: -10 through 9 for the look y, and 500 through 649 for the force, as the comment says. I must not swap in float literals like 500f. That would switch to the float overload, make the force continuous and include 650, so the existing comment would become wrong.

In playershipbehaviour, the UnityEngine.GameObject and UnityEngine.Camera qualifiers are noise, since GameObject and TouchPhase are already used unqualified elsewhere. The right-35% viewport split at 0.65f stays the same. There is nothing new to test. A quick check that the project compiles without ambiguity and that the force and touch behaviour still match is enough.